WebMgr's Put gives callers no way to send a request body, so a PUT reaches the server empty. Requests that the server answers with an HTTP error status should also come back as error results, just as unreachable servers already do.

Today Put takes only the url, a second argument that the existing test passes as null, and the token. The test checks only that a PUT with token "t1" arrives and that the reply text comes back. I want Put to also accept an upload handler, such as Unity's UploadHandlerRaw, and to send its bytes through the same BestHttp path. Get and the other verbs probably already carry a body this way, so I should follow whatever they do rather than add a separate byte-array overload. The test's request recorder probably needs to capture the body as well as the method and token.

For errors, the unreachable-port case already sets error and logs "Error [http://127.0.0.1". A request that reaches the server but gets a bad status probably still counts as success, which needs a look. The tests should check that a PUT with body "hello" arrives intact, and that a GET to a missing path on the test server returns error true. For that second check, the test server has to answer unknown paths with a non-success status.